The shared settings and session modules that forms and report code reach through for permissions, company id, location and admin options have been renamed as part of a product rename. This info form still uses the old module names, so it no longer compiles against the renamed modules and blocks the build. It should point at the renamed modules and keep its current behaviour: the same rows (version, voucher and item-serial online notes, tax control, overall tax, hardware key, round-up), the same window top-most handling, and the same permission flags in loadPerm.

Today the form's Load handler sets TopMost from BMOAdmin3x.varTopMost. It then guards the permission and tax rows behind a null check on BMO3x and calls BMO3x.getPermission with constants such as perm_Voucher_online and perm_Item_serial_online. It reads varTaxOnline, fetches the overall tax type through BMO3x.getOverallTax_type when the cached overalltax_type is Nothing, and builds the round-up row from BMOAdmin3x.varRoundUp. loadPerm also asks BMO3x about perm_Perform_Price_Change. The product rename gives these two holders new names, WELSALIX3x and WELSALIXAdmin3x, so every one of these references has to move with it.

I could add aliases under the old names so this form compiles untouched. That would leave two names for the same objects, and the other call sites are already being moved to the new names: the report printer, the contact editor and the item list. So I am doing a straight, reference-for-reference rename here. The logic stays exactly as it is. The Nothing check still decides whether the permission and tax rows appear. The lazy fetch of the tax type still happens only once. The round-up is still multiplied by 100 and formatted with "0". The comment describing the skipped rows should use the new name too, so it keeps matching the code.

Some things need no change. SN3x.getSerial, addRow, setVersionName, iconCredits and the shared overalltax variables are not part of the rename. The rest of loadPerm below the first permission probably references BMO3x as well, so I need to sweep the whole file and not stop at the first hits. Any leftover reference would just fail to compile. A solution-wide search for "BMO3x" and "BMOAdmin3x" is the real completeness check, including designer files and strings that might hold the name.

For testing, the key point is that behaviour is identical. With the session module populated, the info grid should list the same rows as before for a given set of permissions and tax settings. With it Nothing, only version, hardware key and round-up should show. loadPerm should produce the same true/false strings.